After a compile through the assembly compiler host, the host process keeps running even though its work is done and the caller has closed its connection. Leftover processes pile up and hold resources. The host should exit once it is no longer needed, and a test should prove this.

Today the compile test in AssemblyCompilerHostTests checks only that Greeter.CodedWorkflows.dll is generated under .local/GeneratedAssemblies and that progress reports "Coded workflows". Nothing checks what happens to the host afterwards, so a host left running goes unnoticed. On the proxy side, GeneratedAssembliesServiceProxy creates its host adapter lazily and subscribes ProcessExited to OnProcessTerminated. I don't see anything that detaches that handler or closes the adapter. I want a Cleanup that does nothing if the lazy adapter was never created, and otherwise unsubscribes and then calls Close. The unsubscribe stops an expected exit from being read as RepairStatus.Exited. Calling Cleanup from the right points, and making the host exit when closed, is work in other files that I still need to check.

For the test I'll find host processes and assert that each one exits within 5000 ms. The host runs under dotnet, so a process name alone won't identify it. On Linux I'll read /proc/<pid>/cmdline and look for UiPath.Studio.AssemblyCompiler.Host. That check only works on Linux; elsewhere it matches nothing, so the assertion passes without checking anything there.